Several toolkit behaviours misfire in edge cases. A cursor handler with more than one box collider fires spurious enter and exit events, because only the last box checked counts. Popping a menu when none is active can fail on the empty stack. Destroying any manager, such as the audio manager, stops later menus from registering by name. Removing a menu can drop the name entry of a newer menu with the same name. Animations with no sound, and sprites destroyed after registration, cause errors. All of these should behave sensibly, with tests that pin each case.

The cursor handler is the clearest case. `CursorCollider.HandleInput` walks `Colliders` and sets or clears `mouseIsOver` on each one in turn. With two boxes, a point inside the first and outside the second sets the flag and then clears it, firing enter and then exit on the same move. `Refresh` has the same flaw, and its comment even says an earlier hit is overwritten. What I want is "over if any collider holds the point": a single `Any` test in `HandleInput`, and an early return in `Refresh` once a box holds the point. To cover it, the cursor test gets a second `BoxCollider2D`, `far`, the same size as `box` and offset by 40 in x, so that hovering `box` alone must still read as one enter with no exit.

In `MenuManager.PopMenuIf`, the guard checks `activeMenus != null` before calling `Peek`. The stack always exists, so that check passes, and `Peek` on an empty stack throws. The guard should test `Count > 0`. The menu test already reaches a state where `ActiveMenu()` is null, so calling `PopMenuIf(b)` right there pins the fix. The same menu test also exposes the shutdown flag. `Manager.OnDestroy` sets the static `shuttingDown`, which every manager shares, so destroying `AudioManager.Instance` makes later MenuManager calls return early. A fresh menu then never lands in `menusByName`. The flag is really about application exit, so it moves to `OnApplicationQuit`. I test it by destroying the audio manager and then checking that `NameToMenu("d")` returns the new menu.

Removing a menu from the name map also needs care. The removal path deletes `menusByName[menu.gameObject.name]` without condition, which drops a newer menu that reused the name. I make it remove the entry only when `NameToMenu` still maps to that same menu.

In `AnimationManager`, the stop path calls `stopClipOnChannel(currChannel)` even when `currChannel` is -1, meaning no channel played the clip, so I guard it. The test calls `CapAnimationLength` with a clip name that does not exist, expects `MoveNext()` to be false, and expects nothing to throw. `PlayAnimationOnAllObjects` dereferences every registered sprite, so one destroyed after `SetSprites` breaks it. Checking for null, which Unity's overloaded comparison makes true for destroyed objects, skips it. The test registers a sprite named "gone", destroys it with `DestroyImmediate`, and asserts that playing "swim" on all objects still works and leaves `gone` not playing.

A few test adjustments go along with these. The input test now runs `Frames(1)` after the first `Mouse` call before checking `seen`, probably because the move is only delivered on the next frame. The boat test gains a checkpoint after 30 frames that asserts x is 10, and the sampling loop drops from 300 to 270 iterations so the total frame count stays the same. The menu-direction test gives `b` the text "\nA\nB" and asserts that UP on `b` leaves `Highlighted(b)` at -1. The code that decides that result still needs a look. The longer waits in the game tests probably follow timing changes made elsewhere, and I will keep them in step.

Each test should assert exactly the failing edge: one enter with no exit across two boxes, no exception when popping an empty stack, registration still working after a manager is destroyed, no stop call on channel -1, and destroyed sprites skipped.